The two failure branches in the source-connection routing logic, DVL0008 for routing to DEA and DVL0007 for an unsupported language, cast every context value to object by hand. This is noisy, hard to read, and probably trips redundant-cast warnings. The failures should be built without these casts while keeping the same codes, keys and values.

Right now the switch over CSnakesSourceRoute returns Success for InProcess. For RouteToDea it returns a DVL0008 failure with four context entries: dialect, routing hint, supported channels and doc anchor. The fallback returns DVL0007 with SourceLanguage and SupportedLanguages. Each value is wrapped in an explicit (object) cast, probably from a time when the tuple elements could not be target-typed to whatever Results.Result.Failure takes. Since these are tuple literals passed as arguments, the compiler should convert each element to the parameter's element type on its own, so the casts add nothing but clutter.

I'll drop the casts and change nothing else: same error codes, same key constants and string keys, same values including the string.Join over CSnakesSupportedPlatformsOrdered. I still need to check the current Failure signature so that overload resolution picks the same overload and nothing ends up boxed or typed differently. Tests should confirm that both routes still produce the expected code and context dictionary, with Platform as the DialectContextKey and SourceLanguage value, and the joined supported-languages string.